The test harness looks for the program's shipped files (the empty project, the script, the help file) and the repository stubs relative to the app domain's base directory. Under the Mono test runner that is not the folder holding the built tests, so these files are missing. They should be found wherever the test assembly actually lies.

Right now StartProgram copies Garneza_Empty.nspj, Garneza_Empty.scr and CANBUS_Simulator.chm from AppDomain.CurrentDomain.BaseDirectory into a fresh temp folder. It skips any file that File.Exists says is absent, so a wrong base directory fails silently and the program starts without its files. Under the runner the base directory is probably not the test output folder. The folder of the assembly itself is reliable, so I add a public read-only TestFolder on ProgramHost, set from the directory of GetType(ProgramHost).Assembly.Location, and use it as home.

Because it is public on the module, other test code can use it too. The Repo helper in CANCtrlTests starts from the same base directory when it walks up looking for stubs/start-box.sh, so it switches to TestFolder as well. A test should confirm that these files turn up in the temp folder.